The keep-alive service stops requesting even its plain URLs when the CRM side fails. This happens when a view query throws, for example on a corrupt data file, and it also happens when the router configuration file is missing. Plain URLs don't depend on CRM at all. They should keep being requested every pass, and the failure should be logged as an error instead of stalling the service.

In the service loop, `ReadServerAndUrlConfiguration` and `CreateUrlList` run back to back whenever the queue runs empty, with nothing around them. If a view lookup throws, the exception escapes the loop body. The URLs already queued, including the plain ones that `CreateUrlList` adds first, are never requested. Separately, when the router configuration file is absent, `this.config` is null. The view branch in `CreateUrlList` still tries to use it, so a missing file probably surfaces as an unhelpful crash rather than the "Couldn't find" error. I will catch `Exception` around the reload and log it with `EventLogEntryType.Error`. The loop then goes on with whatever got queued. I will also skip view-bearing entries when `this.config` is null, so plain URLs still pass through. I considered catching per view instead, but a single catch around the reload is enough: everything queued before the failure survives.

The test covers both cases. First, with a truncated Contoso.xml and a `LookupView` view configured, "/plain" should be requested twice and an error should be logged. Second, after the service stops, the real data is restored and the router .bin file is deleted. After a restart, the plain URL is again requested twice, and exactly one error is logged, starting with "Error: Couldn't find: ".